The envelope decrypt path in SessionCipher keeps a local variable that only repeats the header length, so the tag and ciphertext offsets are expressed two different ways. I want them to read consistently, with decryption behaving exactly as it does now.

Right now the decrypt method sets tagOffset to HeaderBytes and then passes two slices to AesGcm.Decrypt. The ciphertext slice starts at HeaderBytes + TagBytes, and the tag is taken with envelope.Slice(tagOffset, TagBytes). The envelope layout is header, then tag, then ciphertext. Because the tag offset goes through an alias, a reader has to check that tagOffset really equals HeaderBytes before trusting that the two slices meet. The simplest fix is to drop the alias and slice the tag at HeaderBytes directly. Then both offsets come from the same constants.

Nothing else changes. The plaintext size is still envelope.Length - HeaderBytes - TagBytes. The nonce still comes from the counter. replay.Accept still runs only after Decrypt succeeds. A round-trip test should confirm that encrypt followed by decrypt still gives the original plaintext. A second test should confirm that flipping one tag byte still makes Decrypt throw and leaves that counter unrecorded, so the same counter is still accepted when a valid envelope later arrives.